Several wizard, warrior, archer and enemy behaviours don't match their skill-tree descriptions, and nothing guards them. Wolves should ignore characters in stealth. Eruption of Ice should hit slowed enemies harder. Flame Nova should burn what it hits. Flare's twelve shots should ring the cursor evenly. Fey Barrage's bonus should restart on each new cast. Guardian's Shout should armour allies within five units, with the armour expiring on the room clock. Marked Shot should work whatever order its leaves are sent in and reach marked enemies eight units away. I want tests that pin each of these down.

Guardian's Shout is the clearest case. Its `Find` query box is 5 by 5 around the caster, so it reaches only 2.5 units each way, while the distance check allows 5. An ally 4 units off, like one at 9.5 when the caster stands at 5.5, is never even returned. The armour on other players also expires at `clientTime + 3000`, which is the caster's clock. The packet sent to them uses the room clock. So when the caster's clock runs ahead, the server keeps the ally armoured long after their client drops it. The fix widens the box to 10 by 10 and uses the room clock for everyone but the caster. My test sets the caster 10 s ahead and the ally 4 units away. It checks that Armored is applied, then moves the ally's `lastClientTime` to 3001 ms past the room time, ticks, and expects the effect gone. Under the old clock rule it would still be present.

The other behaviours get their fixes in other files. Here I only want tests precise enough to fail against the wrong behaviour. For the wolf, I extend the existing `FindNearestCharacter` test: once the near character carries STEALTH, a search radius of 25 must return the far one.

For the wizard leaves I use the existing `NewCharacter` helper with a leaf string. With leaf 6, Frost Nova should take 150 from a slowed enemy and 100 from a plain one. Both enemies are built the same way, so I can read the plain one's health first and compare both against it. For leaf 38, I fire Flame Nova at an adjacent enemy and call `OnHit` on the first projectile directly, so collision stepping isn't involved. I set `lastClientTime` to the room time first, because hit handling probably checks against it.

For Flare (leaf 41), the description says twelve shots, 30 degrees apart, 8 units from the cursor. A loose count check would miss a wrong angle or radius. So I assert the count is 12 and that some shot starts within 0.01 of cursor+(0,8) and some within 0.01 of cursor+(−8,0). Those two points sit 90 degrees apart, and both are hit by a 30-degree spacing that includes either one.

Fey Barrage (leaf 32) is subtler. The follow-up casts of a chain come from its pending entries, and after the twelfth missile a fresh cast should start a new chain at base damage. I cast thirteen times, 250 ms apart. I expect the second missile to deal more than the first, and the thirteenth to equal the first. That catches a bonus that keeps stacking across chains. It relies on `projectiles.Values` keeping insertion order, which is true for a dictionary with no removals.

Marked Shot covers two things. First, `SetAbilities` must accept leaves 30, 29 and 26 even when the augment is listed before the leaf it augments. I give the archer 11 skill points, assert `SetAbilities` returns true, and check that augment 0 lands on Marked Shot. Second, the shot must reach a Marked enemy 7 units away, inside the eight-unit range, and produce exactly one projectile. I use `Assert.Single` so double-firing fails as well. The enemy's Marked effect uses `long.MaxValue` so its expiry can't interfere.